The character class does not build because it uses enum values that do not fit the enums they belong to. The default monster type, the "no hit motion" check in the hit reaction, and the "no body state" query all need to use the real values so the project builds and hits, steel body and monster kinds behave as intended.

Three places in Character use the wrong enum values. The monster type defaults to MonsterType.MT_NONE. hasBodyState treats BodyState.BS_None as a request meaning "no states at all". The hit path compares attachInfo.hitMotion with RoleMotionType.RMT_None, but it then passes hitMotion to exeCommand. That makes hitMotion a CharacterCommand, so the comparison mixes two enum types.

My plan is to use the values the enums actually define. The default becomes MT_NORMAL, the empty body state becomes BS_Normal, and the hit check compares against CharacterCommand.CC_None. The fallback that follows still tests exeMotion against RoleMotionType.RMT_None, and that is correct, because exeCommand returns a motion.

Using MT_NORMAL as the default means a character that never gets a type counts as normal. Code elsewhere that tests for a "none" monster type probably needs a look. Tests should check three things: the class builds, hasBodyState(BS_Normal) is true only when no states are held, and a hit with hitMotion CC_None plays no hit motion.